Interactions that ask to be told when they go off screen (NotifyWhenOffscreen) are not reliably told when they come back. If OffScreen turns the object's renderer off, Unity stops sending it visibility messages, so OnScreen never fires again and the object stays hidden. OnScreen and OffScreen should follow whether the object's bounds are inside the main camera's view, whether or not the renderer is enabled.

Today InteractionBase relies on OnBecameVisible and OnBecameInvisible and calls OnScreen or OffScreen when NotifyWhenOffscreen is true. Those messages come from the renderer's visibility to a camera. A disabled renderer is never visible, so once an OffScreen handler hides the renderer, for example through the tree-hiding helper in this class, OnBecameVisible never arrives. The object gets stuck off screen. Visibility also counts any camera, including the scene view in the editor, which is not the gameplay view we mean.

I'll test it myself each frame in LateUpdate. I build frustum planes from Camera.main and run GeometryUtility.TestPlanesAABB against r.bounds. I keep the last state in a field so OnScreen and OffScreen fire only when it changes. The field starts true, so something that begins in view gets no early OnScreen. Something that begins out of view gets OffScreen on its first frame, which it did not before. If NotifyWhenOffscreen is false, or there is no Renderer or no main camera, I skip the check. I should confirm that r.bounds still gives a usable box while the renderer is disabled. A test should move the object out of view, disable its renderer in OffScreen, move it back, and check that OnScreen fires exactly once.